The "what's new" flag, the flag for keeping a log on notes, and the company's spreadsheet options ("A" allocate, "U" upload) live as private fields on FormSystem. Code outside that form cannot read them. They should be available across the application and be filled in when the customer settings file is read, the same way as the other customer settings.

Right now FormSystem holds smSSWhatTheyHave, bmWhatsNew and bmMaintainALogOnNotes as Private members. Other forms and modules cannot read them. ModCustomer already holds shared Friend settings such as bmDemoImport, smSoftwareUpdate and smSSWhich. It also has a Select Case over setting keys that fills those settings as it reads the file. I'm moving the three values into ModCustomer as Friend fields and reading them there. One option is to make them Public on the form, but that ties callers to a form instance, so I'm not doing it. I also carry the doc comment for smSSWhatTheyHave across to the new field.

The loop gets three new keys. WHATSNEW and MAINTAINALOGONNOTES set their Booleans to True only when the value is exactly "T". SSWHATTHEYHAVE takes the raw string. If a key is missing, the default stays in place: False for the two flags, empty for the string. A lowercase "t" reads as False. That is probably fine, but I still need to check how the other Boolean keys in this loop handle case. I remove the private fields from FormSystem, and any code in the form that used to assign them probably has to go or be changed, so I need to go through it. A test should read a settings file that contains these keys and one that leaves them out, and check all three values in both cases.